Pond-level threshold alerts misbehave in two ways. A probe whose high and low alert limits are both still 0 (nothing configured yet) sends an out-of-range notice for almost every reading, which floods users with alerts they never asked for. Also, when a probe reports a floating-point value, the notice text shows the raw double with a long tail of digits instead of something readable like 8.45. Unconfigured probes should stay silent. Alert messages should show the reading briefly rounded. Notices for configured probes should keep their current wording, for example "鱼池2温度数值30超出范围20-25".

Today the notice check picks the value to compare. For temperature and O2 probes it takes `data[1]`; for every other kind it takes `data[0]`. It returns early only when `value <= d.NoticeHigh && value >= d.NoticeLow`. A probe with NoticeHigh and NoticeLow both 0 therefore passes that test only when the reading is exactly 0, so any real reading fires a notice. The message is built with a plain `{2}` placeholder, so a value that started out as a single-precision float from two Modbus registers prints at full double precision rather than as a short number.

For the limits, I treat "both limits 0" as "no limits set yet" and return before the range test. That matches how the notice settings probably read those fields already; CollectorNotice is worth a quick look to confirm. I prefer this to nullable limits because it needs no schema or UI change. The catch is that a deliberate 0–0 range can no longer be expressed, which is not a useful range anyway. A probe with only one limit at 0, such as low 0 and high 25, is still checked as before. For the text, I format the value with `0.###` in the notice string only. Rounding when the registers are decoded would change the stored samples and StatusDict data, and the existing assertions pin those as exact.

The test extends the existing scenario. It adds a second probe on address 1 with the same readings but no limits, which must not produce a notice. It also adds a kind-5 probe on address 2 whose two registers decode to roughly 8.45, with a range of 5–8. The test waits for exactly two notices, then checks that it still gets the old 30 / 20-25 message and a new one containing "数值8.45超出范围5-8". The rounding has to happen for that new message to match. `probeId` is read via `Single()` before the extra probes are added, so that lookup stays valid.